Three loader methods in this data access class, LoadProgramData, LoadADLData and LoadInSituDomeType, each track their success in a local boolean named just "flag". The name says nothing about what the value means, so anyone reading or debugging these methods has to trace through the try/catch to learn that it is the method's success result. Please give that local a name that states its meaning. The methods must return the same values in every path as they do today, and nothing else should change.

Right now each of the three loaders keeps a local bool called flag and returns it at the end. In LoadProgramData and LoadADLData it starts out false and is set to true as the last statement of the try block, so any exception that reaches the catch leaves it false. LoadInSituDomeType is the other way around. It starts at true and is set to false inside its catch before ExceptionHandler.HandleException runs. In every case the value really means "did the load finish", but the name "flag" hides that. It also hides that one method defaults to success while the other two default to failure.

I'm renaming the variable to loaded in all three methods. That name reads naturally in "return loaded" and in the assignments, and it fits the "Load" verb in the method names. I considered a name like success or result, but loaded ties the meaning to what the method does. I'm keeping the local variable instead of restructuring to early returns. LoadProgramData has a finally block that logs the time study end, and the catch paths swallow exceptions, so changing the control flow could shift when logging happens or what gets returned. A rename alone changes no behavior.

The rename touches only the declaration, the assignments and the return in each method. The variable is local, so no caller or other file is affected. The initial values and the points where they are assigned stay exactly as they are, including true-then-false in LoadInSituDomeType. If tests cover these methods, they should still confirm that each returns false when loading throws and true on a normal run. Those outcomes should be identical before and after the rename.